The S11/S21 panel tests keep their own private helpers for reading a label's text and for entering a value through a function button, the input box and an Enter or unit key. The shared test application object already offers value entry, and its key handling is being centralised. These local copies duplicate that and can quietly drift from how the other test classes drive the form. I want these tests to use the shared helpers instead, with every assertion and expected caption unchanged, so that there is one way to read labels and enter values across the suite.

Today the test class has a static `Text(app, label)` that reads `app.Get<Label>(label).Text` inside `app.Do`. It also has a static `Enter(app, button, text, key)`. That helper clicks `F11(app, button)`, writes the text into `txtInput`, then clicks `btnEnter[key]`. The shared app object has an `Enter` that does the same three steps, taking a group name and an index. It finds the button with `Btn(group, index)` and presses the key through `UnitKey(unit)`, which is being introduced alongside this. So the local `Enter` repeats shared logic, and it would skip any behaviour that later goes into `UnitKey`.

The plan is to delete both local helpers. Calls to `Enter(app, n, text, key)` become `app.Enter("F11", n, text, key)` with the same arguments, and calls to `Text(app, name)` become `app.Label(name)`. I still need to check two things. First, that the app object has, or gains, a `Label` accessor that reads the label's text on the UI thread the way the local helper did. Second, that `Btn("F11", n)` resolves to the same control as the local `F11(app, n)`. I expect both use the same button array, but I haven't confirmed it, and a mismatch would send the wrong button a click.

I am keeping the local `Caption(app, i)` on purpose. The shared `Caption(array, index)` now delegates to a `Caption(Button)` overload. The old form of that shared method trimmed the caption, while the local one only replaces newlines with spaces. The assertions "Cal Count 2 " and "Cal Count 10 " depend on that trailing space. Switching those calls to a trimming helper would break them or force the expected strings to change, and that would hide a real detail of the caption format. I am not touching `OpenPanel` or the offset-file setup either, since neither duplicates anything shared.

The edge cases are in the key indices. The tests pass 0, 1 and 4 as the final argument, and each must still pick the same key through `UnitKey` that indexing `btnEnter` picked before. The clamping checks depend on that. An amplitude of 30 must still show "Amplitude 0 dBm", and a Cal Count of 20 must still show "Cal Count 10 ". The centre-frequency sequence of 5.5, then 4, must still move the amplitude caption between 10, -10 and -30 dBm. If `UnitKey` maps indices differently, these assertions are where it will show.

Label reads have to stay marshalled onto the form's thread. The measurement test reads `lblStart_Freq` and `lblAmplitude` while a sweep thread is running, so `app.Label` must go through `Do` as the local helper did. Otherwise the reads could race the sweep's updates. The error-path test reads `lblMessage` right after clicks. It expects "TSA Cal File fail" and, after a 1 GHz span, "Freq set fail", so those reads must not return stale text.

No new test is needed, because this is a pure refactor of the test code. The existing tests should pass unchanged and still end with `Assert.Empty(app.Errors)`. Those unchanged assertions are what pin down the refactor: the mode captions, the five value captions after entry, the amplitude follow-through, the clamps, and the label texts during and after the sweep and calibration.